The section editor keeps the web thickness of an I-profile in a field named QuaternaryValue. That name says nothing about what it holds, so code that copies m_tw to and from the editor is hard to read and easy to get wrong. The field should carry a name that says it is the web thickness, everywhere it is used.

The editor holds the profile dimensions as public doubles. Some already have clear names, such as ProfileHeight, Width1/Width2 and FlangeThickness1/FlangeThickness2. The web thickness sits in QuaternaryValue, next to other vague names like QuinaryValue and SumValue. Every caller that copies a profile in maps profile.m_tw to QuaternaryValue, and some map it back. In this file, the Horizontal drag handle loads the input dialog from QuaternaryValue and writes the result back to it. So a reader has to know by heart that "quaternary" means web thickness. I am renaming only this field to WebThickness and leaving the other vague ones alone for now, so the change stays a plain rename with no change in behaviour.

Because the field is public, every user must change with it. That covers the declaration and its default of 10, both branches of the drag-handle code here, every form that copies profiles in or out, the GalveZo copy and the test that sets 7.5. A missed site will not compile, so the build itself catches any omissions. The existing editor test, which sets the value and checks the drawing and report, should still pass with the new name.